Two weapon tests, the Viking sword test and the tube man test, set Physics.gravity to zero with no explanation. A reader cannot tell why gravity is off or whether it is safe to remove. Each test should say why it needs zero gravity.

In TheVikingSwordFliesAtTheBodyPinsOnABladeHitBleedsAndCutsTheHeadOffInRatedR and TheTubeMansArmsFlailAttackTheHeadAndPushAndHurtOnTheirCooldown, Physics.gravity is zeroed right after Boot() with nothing saying why. The reasons differ. The sword is launched and must fly at the body, and with gravity it would probably drop and come to rest on the floor instead of reaching the head. The tube man is a standing weapon, so gravity would probably settle it onto the floor and change the arm contact the test depends on. Without a note, someone may remove the line as noise, or copy it into other tests where it doesn't belong.

I'm adding a one-line comment above each gravity assignment that states the specific reason. That keeps each explanation next to the code it explains. Behaviour stays the same, so no test change is needed. Both tests should simply keep passing.